The signal grid view no longer compiles cleanly. The host namespace and our own namespaces now both provide types called `IApplication` and `BusType`, so the bare names in the grid control are ambiguous. The custom cell-drawing code also reads `ViewInfo` straight off the event's cell, and that no longer builds. The grid must keep working as before: it receives the host application, creates bus-variable drop items for all host buses, and draws read-only check boxes and combo boxes as disabled. This is a build fix with no change in behavior.

The grid control keeps the host application in `mApplication` and receives it through its constructor, both typed as plain `IApplication`. When it builds a `SymbolSelectionItem` for a bus variable, it sets `ssi.BusType = BusType.All`. Other parts of the configurator now use a `BusType` of their own from `ZenraRo.XCPConfigurator.Public`. The new bus list provider aliases that type and maps host bus types onto it, so unqualified names can resolve to the wrong type or fail as ambiguous. `All` is the host's value for the symbol selection item, so the reference has to point at the host enum.

The least invasive fix is to qualify these references as `JaldaNex.IApplication` and `JaldaNex.BusType`, as the callback provider and file watcher do. A file-level alias would also work, but it would hide which `BusType` is meant in a file that may also need the configurator's own type. Explicit qualification is clearer and matches the files around it.

The custom-draw handler has a separate problem. It reads `e.Cell.ViewInfo` to get the `CheckEditViewInfo` or `ComboBoxViewInfo`. The property the code needs lives on `GridCellInfo`, and `e.Cell` is probably declared as a more general type, so I cast to `GridCellInfo` first. A direct cast throws if the cell is ever something else. In a grid view, though, the cell should always be a `GridCellInfo`, and the null checks on the `as` conversion to the editor view info still return early when the editor type doesn't match. I'll keep the direct cast but check how this event is raised.

Other files that use bare `IApplication` or `BusType` need the same qualification. Some of that is already done in the callback provider, which also drops its unused aliases and qualifies `Vector.COMdbLib`. Anything else still needs a search. A test should confirm three things: the project builds, dropping a bus variable still creates an item with the host's `All` bus type, and read-only check and combo cells still render in the disabled state.